When a subscriber to the server's message event goes away, for example a client process that has disconnected or died, the server keeps calling it on every message, and each of those calls fails. Such dead subscribers should be dropped automatically, and the remaining clients should keep receiving messages. Reloading alarms should also not fail when the server has not been connected yet.

Today the message loop fires each IntegraEventHandler with BeginInvoke and passes no callback. The only try/catch is around BeginInvoke itself, which catches errors at dispatch time. A failure inside the handler, such as a gone remoting client, only surfaces at EndInvoke, and nothing ever calls EndInvoke. So the failure is never observed and the dead delegate stays subscribed forever. My fix is to pass an AsyncCallback along with the handler as the async state. In the callback I call EndInvoke, and if it throws I unsubscribe that handler from IntegraEvent under lock(this), the same lock the rest of the class uses. A catch-all is blunt, but any failing subscriber is one we can no longer reach.

Separately, the alarm-reload method dereferences ServerVB. That field is probably only set by Connect, so I add a null check. A test should subscribe one throwing handler and one counting handler, then send two messages. The throwing handler should run only once, and the good one should receive both messages.